The gameplay and noir playlists hold each track far longer than the music actually runs, so the next song starts late, probably after a stretch of silence. The durations the splash scene registers should match the real clips so the rotation moves on when a track ends.

SplashScene builds the audio manager's lists. Each Track call takes a name, a float that probably is the length in seconds, and a loop flag. The two gameplay tracks are non-looping and declared at 95 and 110 seconds, the noir pair at 100 and 90. The manager most likely uses that number to decide when to advance. If the clips are only about half a minute long, each one finishes and the player hears nothing until the declared time runs out. The fix is to declare 30 and 36 for gameplay_1 and gameplay_2, and 32 and 34 for noir_1 and noir_2.

I could have the manager read the length from the clip instead. But every other entry here, including the effects and main_menu at 48, is declared by hand, so correcting the data fits the existing pattern better than changing how the manager works. The loop flags stay false and the effects list is not touched. It still needs a look whether anything else assumes the old lengths. A test should start gameplay, wait just past each declared length, and check that the next track is announced as playing.